Saving scope data in the AXD format produces files that do not round-trip. When an AXD file is written, the wave data goes out as only the order and actual waves, but an AXD file holds five channel waves. The per-scope driver type, driver serial, model name and motor serial are also dropped. On top of that, the PPR value is read back with the wrong width. Any failure during saving is silently swallowed. AXD files written by the tool should reload exactly, and save errors should surface to the caller.

Right now the writer puts out the header (DriverType, Serial, SmpTime) and then always writes OrderWave followed by ActualWave for the selected scope. It does this even when isAxd is true. The AXD branch that follows writes the gain and filter parameters and then stops before the encoding code page. The reader side calls ReadWaveDataAxd, so it probably expects the five channel arrays, and after them it reads Ppr[0] with ReadInt16. Because the writer emits two waves instead of five, the loader is misaligned from the wave block onward. I also believe Ppr is written as a 32-bit value elsewhere, so the Int16 read would misalign it too. I'll change that read to ReadInt32, but I should confirm the Ppr write width.

For AXD I'll write the channel arrays in the order Ch5, Ch1, Ch2, Ch3, Ch4. That order has to match what ReadWaveDataAxd consumes, so I need to check it against that method rather than assume. The non-AXD path keeps the existing OrderWave/ActualWave writes unchanged. After the filter parameters in the AXD branch, I'll append DriverTypeOnlys, DriverSerials, ModelNames and MotorSerials indexed by scopeNo - 1, before the code page. Their types and sequence should line up with the reader. If any of these arrays are null or shorter than scopeNo for a scope loaded from an older file, the write will throw.

The empty catch currently hides every save failure, including the misalignment problems above. I'll rethrow so callers see the error. Callers may then need their own handling, which is worth a look. A test should save an AXD scope and reload it, then assert that all five channel waves, Ppr and the four identity strings match. A second test should save a non-AXD file and confirm it is unchanged.